In the CargaRemota controllers, some local variables have names that don't say what they hold. In the block that moves a failed file into the ARQUIVOS_COM_ERROS folder, the destination path is called `arqC`. It should get a descriptive name so the code is easier to read and maintain, with behaviour left exactly as it is.

Right now the error-handling block builds `pastaErros` from the source file's directory plus ARQUIVOS_COM_ERROS, and creates that folder if it is missing. It then joins the folder with the file name into `arqC`, deletes any existing file at that path, and moves the original there. The name `arqC` is opaque. It doesn't show that this is the destination of the move, and it sits right next to `arquivo`, which is the source. Renaming it to `arquivoDestino` makes the source-to-destination relationship obvious. This fits the cleanup going on elsewhere, where `codigoContingencia` becomes `codigoLojaPrincipal` and the email tag variables get clearer names.

This is a pure rename of a local variable, so only its three uses change. The exists-then-delete-then-move order, the path construction and the surrounding catch all stay the same. No new test is needed. Because only the name changes, moving failed files, including overwriting a file already in ARQUIVOS_COM_ERROS, behaves as it does now.